The shadow-rule and soffit work needs some small shared pieces. Covered and uncovered regions must use the same colours as the soffit mesh. Mesh cell edges must record what they lie on: a wall, a soffit face or neither. A region the pendent jig fails to draw must be kept for inspection. The keyword and message interfaces are no longer wanted.

This file holds small shared types next to the alignment interface that exposes GetAlignment and FixedSprinklerPosition. It also declares the IKeyword and IMessage interfaces, each with a single string property for input prompts. I think nothing implements them any more, but I still need to search the project before I drop them. The new mesh and jig code needs somewhere common to live, and this file suits it better than scattering these types across callers.

I'm adding three things. The first is an enum of colour indexes: red at 240 for uncovered or over-limit shadow, green at 150 for covered. These should match the mesh colours in SoffitStructure, which I need to confirm. The second is a Bound class that pairs a Line with an Enums.MeshComponent. The third is an internal static holder with one Region property, set by the pendent jig when drawing fails so I can inspect it in a debugger. Its name is odd, and the fact that it is global and mutable is acceptable only because it exists for diagnostics. I need to check that this file imports the namespaces that Line, Region and the Enums namespace come from. A test should check both colour values against the mesh colours.